Two problems in the ATOL fiscal printer driver. First, when a payment row in dtPayClientSum has a DBNull Sum, receipt printing crashes instead of skipping the row. Both payment loops are affected. Second, after a -3822 "shift exceeded 24 hours" error, the automatic Z report runs, but the retry of the mode switch may not restore the mode and password it was originally asked for. The receipt should then proceed in the intended mode without manual intervention.

Both payment loops over data.dtPayClientSum.Rows guard only with pRow["Sum"] != null and then call Convert.ToDouble. A DataRow returns DBNull.Value for an empty cell, never null, so the guard always passes. Convert.ToDouble then throws on DBNull, and the existing comment even admits this. The fix is to also compare against DBNull.Value in both places, which skips such rows the same way zero and negative sums are skipped. I could use pRow.IsNull("Sum") instead, but the explicit comparison keeps the existing null check and reads the same in both loops. I also update the comment in the first loop so it describes the new behaviour.

In the Session24Hours branch, the code calls ReportZ(ref data, DeviceID, true), re-checks the connection, and then calls SetMode again. The Z report probably changes the device's Mode and Password properties on the driver object. If so, SetMode would retry with whatever ReportZ left there rather than the mode the caller requested. So I read Mode through DeviceMethod.GetProp before the Z report, and restore Password and Mode with SetProp right before the retry. The password I set is "30". I should check that this matches what SetMode's callers normally use, since it is hardcoded here. The early returns on ReportZ or reconnect failure stay as they are.

Tests should cover a DBNull Sum row being skipped without an exception in both loops, and a positive sum still being paid. For the -3822 path, a test should confirm that the Mode set before the failure is the one in effect when SetMode retries.